The event-management data layer does not compile. Several files in the same class each define their own private helper for doubling single quotes, and these now collide. The calls to the shared conversion helpers (ToInt, ToString) go to the Robot namespace instead of the CityServer.Lawer helper the project builds against. The Excel export of the event dispatch box list passes its status and error outputs in a way the export routine does not accept. The goal is a clean build where SQL quoting, ID/text conversion, GIS coordinate sync and the export behave exactly as they do now.

This file fills `GIS坐标` and `坐标位置` on device rows. It first looks up a layer's FClsID by name in `MPDB_FCLS` and treats a non-positive ID or any error message as "layer not reachable". It then selects the features whose `编号` matches each row's `GIS编号` and writes the first match's "x,y" text into both columns. The loop stops at the first failed update and returns how many rows were already written. Every value that goes into a SQL literal passes through a private `EscapeSql`, which returns null unchanged and otherwise doubles single quotes. All number and text conversions go through fully qualified `Robot.DBTool.ToInt` and `Robot.DBTool.ToString`.

The build breaks for three reasons. First, the class is probably one part of the partial `EventManageOper_GH`, which now has a single shared quoting helper documented as doubling single quotes and passing null through. Other parts of the class define their own private `EscapeSql` or `EscapeSqlLiteral`, and duplicate private members with the same signature across parts of one partial class do not compile. Second, the conversion helpers the rest of the project relies on probably live in `CityServer.Lawer.DBTool`. The `Robot.DBTool` qualification either does not resolve or points at a different type, and a bare `DBTool` is ambiguous once both `Robot` and `CityServer.Lawer` are imported. Third, `ExportOper.Export2Excel` takes its status code and error message as `out` parameters, so passing them by `ref` is a signature mismatch.

For the conversion calls, I add a `using DBTool = CityServer.Lawer.DBTool;` alias at the top of each affected file. I then drop the `Robot.` prefix so every call reads `DBTool.ToInt` or `DBTool.ToString`. I prefer this to spelling out `CityServer.Lawer.DBTool` at each call: the statement that builds the update already holds five conversions, and the alias settles the ambiguity once per file without touching the `Robot` import. That import still supplies other types, such as `ExportOper`. I apply the same alias to the sibling files so they all resolve the name the same way.

For quoting, I delete this file's private `EscapeSql` and rely on the shared one. I also remove the `EscapeSqlLiteral` copies in the other parts. Those parts still call `EscapeSqlLiteral`, so either they need renaming to `EscapeSql` or the shared part must expose that name as well; I still have to check which holds before the build passes. The behaviour I need to keep is that null comes back as null and each `'` becomes `''`. The shared helper's documentation matches that, but I will read its body rather than trust the comment. If null handling differs there, every `DBTool.ToString` result that flows into it would change the SQL text.

The export change is just switching `ref` to `out`. With `out`, `Export2Excel` must assign both values, so whatever the caller held before no longer matters. That is fine, because this branch returns the export result directly. For conversion, I need to confirm that the Lawer `ToInt` still maps a null or DBNull scalar to zero or below, so a missing class ID still lands in the "not reachable" path, and that `ToString` of DBNull gives an empty string rather than null.

A test should cover these cases. A `GIS编号` containing an apostrophe, such as O'Neil, must still match its feature and update cleanly. A layer name that is absent from `MPDB_FCLS` must take the failure path. A device with no matching feature is skipped and not counted. A forced failure on the second update returns a count of one, with status `EX1001` and the GIS number in the message. Finally, the dispatch box export returns its file and reports status through the out parameters.